The main menu tests miss several things a player sees on every launch. Nothing checks that the early access banner appears once per launch and does not come back when the menu is rebuilt, or that the patch notes banner opens when asked for. Nothing checks that the credits scroll and close, that the feedback link opens, or that Exit quits. The settings test also never confirms that a rebuilt menu shows the stored language in its labels; it only checks that the next-language button moves on. These flows should be pinned so regressions surface.

The existing settings test stores German, reloads `TG_SceneNames.MAINMENU`, opens settings and clicks `Language/NextButton`, expecting "FRENCH". That proves the stored language is read when cycling, but not that the freshly built menu actually renders in it. I'll look at a label right after opening settings: `Fullscreen/Value` should read "VOLLBILD". Only after that do I click next and keep the "FRENCH" check. The comment changes to match.

For the banner, `TG_StaticParameters.HasSeenEarlyAccessDisclaimer` is static, so it survives scene loads and probably survives earlier tests in the same process. The test has to set it false before `Program.Boot()`, or the result depends on test order. After boot, `BannerTextInfoUI/Title` should read "Early Access". Clicking `OkButton` and then `PatchNotesButton` should reuse the banner with the title "Patch Notes". Reloading the main menu and waiting should then leave no banner at all. `Player.Find` throws `ArgumentException` when nothing matches, so I assert that rather than a null.

The credits check reads `CreditUI/Content`'s `anchoredPosition.y`, waits two seconds, and asserts it grew. I don't pin an exact speed, since the scroll rate isn't something I want to freeze. Clicking `CreditUI/CloseButton` should leave the content inactive in the hierarchy. For the feedback link, the host's URL opening probably writes to the debug log. So I drain it with `Debug.TakeNewLines()` first, click `FeedbackLinkButton`, and look for the feedback address among the new lines.

For Exit, I subscribe to `Application.quitting`, click `ExitButton`, and assert the flag was set. The handler comes off in a finally block so it can't leak into later tests if the click throws. These tests lean on several other pieces: the host building the banner, the credits UI, the link and exit buttons, and German text for the fullscreen label. I still need to confirm the menu scene builders provide all of these under the names used.